The graph loader has small readability problems that make it harder to maintain. Key lists pass through a null filter and cast that do nothing, and a comment is needed to explain them. In `ApplyContains`, a variable named `clrType` actually holds a `MemberInfo`, which misleads readers. The code should say what it does, with no change in how graphs are loaded or which queries are built.

When collecting principal keys and foreign-key values, the loader already skips nulls as it fills `principalKeys` and `fkSet` (`if (k != null)`). It then runs `.Where(v => v != null).Cast<object>().ToList()` on each set. The comment admits that both the filter and the cast are redundant after that null check, and gives the only reason for keeping them as producing a plain list for `Chunk`. If the sets are already collections of `object`, which the comment implies and `ApplyContains`'s `List<object>` parameter probably requires, then a bare `ToList()` gives the same `List<object>`. So I drop the filter, the cast and the comment. I still need to confirm the element type compiles as `List<object>` at both call sites and at the later `principalsByKey.ContainsKey` lookup.

In `ApplyContains`, the value picked from `prop.PropertyInfo` or `prop.FieldInfo` is a member, not a type, yet it is called `clrType` and switched on as `PropertyInfo`/`FieldInfo`. Renaming it to `member` fixes the mismatch. The shadow-property `NotSupportedException` stays as it is. Nothing should behave differently, so existing tests should pass unchanged. A test should pin down that null keys never reach the `Contains` query and that shadow properties still throw.